Several public helpers in the Word formatting code have names that say the opposite of, or something other than, what they do. The one that clears bold from a range and each of its words is named as if it applies bold. The cell formatters for the lower-left number cell and the upper-right national title and motto cell are named as body and signature cells. The two insertion entry points are also misnamed. Anyone reading or calling this code is misled. The names should match the behaviour their doc comments describe, and nothing about the output should change.

The helper called BoldWholeRange has a doc comment that says it removes bold from the whole range and from every word in it, and every call site uses it that way. Each caller first sets Font.Bold to 0 on a paragraph range and then calls the helper to clear any bold left on individual words. So the method unbolds, and its name claims the reverse. Someone reading `para.Range.Font.Bold = 0; BoldWholeRange(para.Range);` could reasonably think the second line undoes the first. That is the strongest reason for this work. I am renaming it UnboldWholeRange and leaving its body alone.

The table cell formatters have the same problem. FormatBodyCell is documented as formatting the lower-left cell at size 12 with no bold, and the table builder applies it to Cell(2, 1). That is the document number cell, not a body, so FormatNumberCell fits. FormatSignatureCell is documented as the upper-right cell holding the Quốc hiệu and Tiêu ngữ. It is applied to Cell(1, 2), and a second time to cell3 in the bound-table path. Nothing in it concerns a signature, so it becomes FormatNationalTitleCell. FormatHeadingCell and FormatItalicCell already describe what they do, so I leave them as they are.

The two top-level insert methods also mislead. ApplyGroupHeading inserts a heading block chosen from a configuration entry by name or by index. The word "group" collides with the method that really takes a groupIndex and groupName, so I rename it ApplyCaptionHeading. ApplyParagraphHeading takes groupIndex and groupName and inserts unit names at the cursor, which is a recipients block, not a paragraph heading. ApplyGroupRecipients says that directly. Signatures, parameters and return values stay exactly the same.

I considered keeping the old names as thin forwarding wrappers, or marking them obsolete, in case other code calls them. That is a sensible option for a public API consumed outside the project. Here the methods appear to serve this add-in's own UI and command handlers, so a clean rename is simpler and does not leave two names for one behaviour. Still, these methods are public static, so I need to search the whole solution for every old name. Ribbon callbacks, menu handlers, and any string-based or reflection-based invocation must be updated too, or the build or a button will break. Inside this file the call sites are straightforward. There are seven uses of the unbold helper, two cell formatter calls in the table builder, and the extra FormatSignatureCell call in the bound-table path.

There are no behavioural edge cases, because no logic changes. The font name still comes from StringTables.StringTable.eT(), whose meaning is unclear and which I am not touching. The AppSettings.IsAlternateMode() branches stay intact, and the empty catch blocks stay where they are. The only real risk is a missed reference, which the compiler catches for direct calls. Name-based lookups are the ones I have to check by hand.

For verification, the existing build is the main guard. A useful check is to generate the heading table, insert a caption heading by index and by name, and insert group recipients, then confirm the output matches what it was before. The output is font 12 unbolded in the number cell, the national title cell formatted the same way, and no stray bold on words that the unbold helper processes. If there are automated tests around these formatters, they should refer to the new names and still assert that Font.Bold ends up 0 on every word of the processed ranges.